When a second assembly is extracted into the same JClassView, exporting the selected methods breaks: methods come out with the wrong parameters or the export fails. Exporting after several extractions into one view should produce every method with its own correct signature.

ExportSingleMethod looks up a method's row with Rows[udt_MethodView.nMethodID], which treats the method ID as a positional index into MethodInfo. That only works while IDs happen to match row positions. Once a second extraction adds rows to the same data set, the IDs probably stop lining up with positions. The lookup then returns another method's row, so the wrong Method2Param children and parameters come out, or it runs past the end of the table. The fix is to look the row up by key with Rows.Find(nMethodID). This assumes MethodInfo has a primary key on the ID column, which I still need to confirm. Renumbering IDs to match positions would be fragile.

The test extracts the program DLL, then extracts the test DLL into the same view. It marks every class and method in ClassInfo and MethodInfo as UserSelectedToExport and calls ExportAllSelectedMethod. It asserts that the call succeeds and that each MethodName appears followed by "(". It also pins one known signature, "public bool Check(  ref  int nA, string strB )", so the parameters are checked and not only the method names.